The MonitorController partial classes refer to their injected services under names that say nothing about their role, and the naming is inconsistent between files. This part uses short names like cpz, cqu, cqa and cqw. Other parts use names like monitor, bootstrap and settingsSecretProtector for what appear to be the same collaborators. Code comments repeat the opaque names too. As a result, the settings persistence, secret handling and fiscal reliability code is hard to read and review. Every partial should use one clear, consistent set of names for these dependencies, with no change in behaviour.

In this part of MonitorController, the settings flow goes through four collaborators with unreadable names. cpz holds the in-memory monitor state: it replaces branches, saves settings and returns them from GetSettings. cqu unprotects, protects and detects unprotected secrets in the persisted settings JSON. cqa exposes SupportDatabaseName, which is used for both the connection builder and the fiscal reliability snapshot. cqw is the logger. Several comments name these objects directly, for example "leaves the branches already held by cpz in place" and "which always passes through cqu.Protect". A reader learns nothing from those comments unless they already know the mapping.

The problem is consistency as much as readability. The other MonitorController partials call what appear to be the same services monitor, bootstrap, certificates, settingsSecretProtector, communicationCoordinator and activityState. Some of them use the same cq-style names as this file. One class split across files ends up with several vocabularies for one set of dependencies. The names themselves are unclear to me. They give no hint of role, so I'm replacing them rather than keeping them.

I'm choosing underscore-prefixed descriptive names in every partial: _monitorData, _settingsSecrets, _gestoresBootstrap and _logger here. The other files also get _fiscalDocumentCertificates, _mixFiscalCommunicationCoordinator, _monitorActivities, _mixFiscalRuntimeState, _mixFiscalReturnChecks and _productReturnApplications. I considered adopting one of the existing readable spellings, such as monitor or bootstrap, but those are also inconsistent with each other. The underscore prefix marks them clearly as class state. Where the fields or constructor parameters are declared, the declarations have to change with the usages. I still need to check how they are declared, probably in a constructor in another partial, and every partial has to move at the same moment or the class won't compile.

The comments need the same treatment. After the rename they should read "held by _monitorData" and say that the rewrite "passes through _settingsSecrets.Protect". That way they keep describing the real ordering. The in-memory SaveSettings happens before SavePersistedSettingsAsync, so a failed upsert leaves the new settings in memory. A row with unprotected secrets is rewritten at once through the protecting path. Both orderings, and the rule that an empty branch list from the bootstrap status does not clear existing branches, must survive untouched. Only identifiers change in this file. The warning text "Conferência fiscal indisponível" and the 503 path stay as they are.

The edge cases are about what the rename could break, not new inputs. A stray old name in a partial I miss would fail the build, which is easy to catch. A name collision is quieter. If an existing local or parameter already uses one of the new names, it could shadow a field. So I'll check each new name against the locals in each method, such as settings, status and tenantIds.

A test should pin down the unchanged behaviour of this file. Saving settings updates the in-memory copy before the database write. Persisted JSON is always protected. A stored row with unprotected secrets is rewritten protected on read. An empty branch list keeps the existing branches. The fiscal reliability endpoint returns 400 for an unknown or disabled branch and 503 on NpgsqlException or TimeoutException. Existing tests for these paths should pass without edits beyond any that construct the controller.